The test harness's simulated restart does not behave like a real app restart with respect to the cloud. Tests need the cloud to carry over across a restart as data belonging to the app's folder, and to keep whatever reachability a test set. Without that, tests cannot cover a first start with no internet, a failed gem cash-in while offline, or checking what the cloud holds after a restart.

Today, setting up a fresh app resets the server once, before the first start, and each restart only logs the Kii user out before resetting the engine host. Tests can only check what is on the device, not what the cloud holds. Nothing models "the cloud as it was on this device, reachable or not." I want each restart to reset the engine host to the folder first and then reset KiiServer. It probably reads its state back from a file in that folder. The Unreachable flag has to be captured before that reset and put back afterwards, because Reset very likely clears it, and an offline restart must stay offline. I expect KiiServer.Reset also drops the signed-in user, so the explicit KiiUser.LogOut can go, but that still needs a look.

For a fresh app, the server reset has to move after Restart. Resetting it first would point it at whatever folder was set before, not the new one, and Restart would then reset it again anyway. The no-internet first start in Authenticating and the gem cash-in failure depend on this. Tests should pin down several things. A first start while unreachable shows the kInternetRequired pop-up and stays in Authenticating until OK succeeds. After a restart, the VME_Profile bucket still holds the saved gems. An unreachable cash-in leaves the device file and the reward untouched.